The legend code no longer matches the member names of its base chart library. It calls a point-size helper, a fill-brush getter and a legend copy method under names the base classes do not use, so it does not build against the current base library. I want the legend to compile against that API again. Symbol sizes, series swatch fills and legend copying should behave as before, so charts with legends keep drawing and cloning correctly while the rest of the project is aligned to the same names.

LegendBase derives from C1.Win.DorviRoBase.baseChartLegend. In two places it sizes legend symbols with CalcPointSize on 60% of the legend font height. The comment says a 15 px font passes 9.0. It gets series swatch brushes with cds.FillStyle.GetFillBrush(r2f). CopyFrom(LegendBase) delegates to base.CopyLegendFrom and then copies _multiColumn. Those three names do not match the base types' members, so the file is probably broken. RadarRenderer is moving to FillStyle.GetBrush(Bounds) in the same sweep, which tells me GetBrush is the right name for the fill style.

I'll call ToInt for the symbol size, GetBrush for the fill, and base.CopyFrom for the copy. I keep the explicit cast to baseChartLegend and the base qualifier. The derived class also declares CopyFrom(LegendBase), so without them the call could bind back to itself and recurse. I still need to look at how ToInt converts a fractional value. A 15 px font gives exactly 9.0, but other heights give fractions, and rounding versus truncating changes the symbol pixel size. I also need to confirm the base CopyFrom copies the same legend state the old call was meant to cover.

The other files need matching changes: border enums qualified with the base namespace, and renamed notifier fields, style attribute helpers and legend hit-test and rect methods. Tests should check three things. Legend symbols for a known font height get the expected integer size. A series with a fill style paints its swatch with the brush from GetBrush. A copied LegendBase keeps both the base legend properties and _multiColumn.